The milk gift package event screens have nowhere to get their display data. The event button cannot tell whether to show its badge. The package panel cannot show its cash price or the original price struck through beside it. Each item in a package lacks its picture, name and category description, and hero soul gems lack their rarity and element icons. I want one place, next to the code that already loads the event data, that answers these questions from the tables. A missing payment, category row or item should give an empty or zero result, not a crash.

XDataHelper today does one job. It takes the event (X operation) rows the server sends and puts them into the client managers, for example with AddDataByID keyed by each row's ID. It has nothing that reads the data back for the UI. The milk gift package views need four answers: whether the event is open, what the package costs, how an item looks, and what its category says. The helper that already knows these records is the natural home for them, so I'll add static methods here and not scatter table lookups through the view code.

For the badge, I'll ask the operation for its status at the player's synchronized time, using the player data from DataManager, and show the badge only when that status is Working. A null operation returns false, because the button can exist before the event data arrives. I use synchronizedNowTime and not the local clock so that the badge matches what the server considers open.

The price shown comes from the package's paymentid, looked up in the payment table. The price paid is cashPaid and the struck-through price is oriCashPaid. If the payment row is missing, both return 0, so the panel shows nothing odd instead of throwing. These methods are only for display. I'll keep them as two small lookups and not cache anything, since the payment table is already held in memory by its manager.

The item visuals are the fiddly part. I look up the item in ItemExcelManager and the category row in the milk gift name table, keyed by the category's string form. If the item carries the ItemHeroSoulGem attribute, its baseValue names a hero. When that hero exists, I load its rarity icon and element icon. The category row then supplies the picture and name, unless the item resolved to a real hero, in which case the item's own picture and name win. If there is no category row, the item's own are used. If neither the item nor the category exists, every field stays null, and the view has to cope with that. I return the four values in a DorvimexTuple, which matches what the other helpers in the codebase use. The doc comment should say plainly that the two icons are null unless the item is a hero's soul gem.

For the category text, a missing row gives two empty strings and not null, so labels can be assigned directly. This file needs to import the entity, utilities and data-structure namespaces, plus UnityEngine for Sprite. The payment and milk gift name entities must also have tables in the CSV bundle. There is a test that fails when an entity type loaded by the loader has no table, so the tables probably need to be generated again; I'll check that.

Tests should cover these cases. The badge is false for a null operation and for any status other than Working. Both prices are 0 for an unknown paymentid, and each takes the right column otherwise. A soul gem whose hero resolves gets both icons and its own name. An item with a category row and no hero gets the category's picture and name. An unknown category gives empty texts.